Several methods in the Room class use short, meaningless local variable names. The floor-tile spawner uses `fltile`, the prop quality check uses `f`, the pathfinding loop counts iterations in `r` against a cap in `r2`, and the priority-queue helper tracks its index in `ret`. A reader has to trace each variable to learn what it holds, which slows down review and debugging of pathing and prop setup. Please give these locals descriptive names so the code reads by itself. Behaviour must stay exactly the same, including the 1000-iteration pathing cap and the tie-breaking in the queue.

Each of these methods reads awkwardly only because of its locals; the logic is fine. SpawnFloorTileAtPosition gets a pooled GridObject, sets its gridPos, stores it in mainFloorTiles, and positions it, all through a variable called `fltile`. The prop setup reads the quality option into `f` and compares it against QualityOptionSetting.Extra. The pathfinding loop increments `r` on every dequeue and gives up once `r > r2`, where `r2` starts at 1000, returning PathImpossible with a cost of 100000. DequeueLowestPriority scans linearly and keeps the index of the smallest priority in `ret`.

The fix is just renaming. I'll use `floorTile`, `quality`, `iterations` / `maxIterations` and `lowest`. Each name says what the variable holds, so the existing comments can stay as they are. I considered turning `r2` into a class-level constant. I'm keeping it as a local on the same declaration line, though, because the request is only about readability and this keeps the change contained. I'm not touching the method structure or the comments.

The risk in a rename is changing a comparison by accident. The cap check has to stay a strict greater-than against a value initialised to 1000, so the search still allows the same number of dequeues before it fails. In the queue scan, the comparison has to stay strict less-than with the index starting at 0, so the earliest entry among equal priorities still wins. Path results may depend on that tie-breaking. Every use of each old name has to be replaced, including both the indexing and the RemoveAt call in the dequeue helper. Otherwise the code won't compile, or worse, it would reference a stale identifier if a field happened to share the name.

These are all method-local variables, so nothing outside the file should be affected. Neither the names nor the comments describing the cap and tie-breaking need other edits. I should still check that none of the new names shadows an existing field on Room, such as a `quality` or `iterations` member. That would only cause a compiler warning or a subtle shadowing issue, but it's worth a look.

There's no new behaviour to test, so any tests should simply show that nothing changed. A pathing test on a grid should give the same route and cost as before. An unreachable goal on a large map should still hit the cap and return PathImpossible with cost 100000. A queue test with equal priorities should confirm the first-inserted location comes out first. A floor-tile spawn should still register the tile in mainFloorTiles at the right grid position.